The service classes each hardcode a full API address, and different services point at different hosts. Moving to another environment means editing every service by hand, and missed copies go unnoticed. The API location should be configured in one place and used by every service.

In the m_lengths service, URL is a compile-time constant holding a complete host plus path. The list method then builds urlGet from its own literal, which is the same address with a trailing "?". The in-code comment already warns that changing one does not change the other. Other services follow the same pattern, each with a hardcoded host, though some share the same one. A single shared setting is the fix. ApiSetting.BaseAddress already exists elsewhere, so I only reference it. Since it is not a compile-time value, URL can no longer be const. I turn it into a static expression-bodied property that concatenates the base with "/api/v1/m_lengths". For urlGet I use the same base with a trailing "?", keeping the query-appending behaviour the client expects.

One edge case is the join between base and path. The old literals contained "/api/api/v1/...", while the new paths begin with "/api/v1". BaseAddress therefore probably has to end with "/api" and have no trailing slash, and I still need to check its actual value. Every other service needs the same edit, including the per-id and "?" variants. A test should confirm that each service's request URL equals the configured base plus its resource path, with no doubled slash and the "?" kept where the list calls expect it.